The graph translation code reaches a syntax node's id and kind through several alias names. Examples are `bnz` and `boa` on `SyntaxNode`, and `bji`/`bjk` on the detailing options. Each alias just forwards to `Id`, `Kind`, `Flow` or `Detail`. The short ones say nothing about what they return, so the edge-writing code is hard to read and to check. The call sites should read the real property names, and the alias clutter should go away.

In this file, the layout, actions, variable and procedure edges get their target id from `layoutNode.bnz`, `actionsNode.bnz` and `child.bnz`. The switch over children dispatches on `child.boa`. On `SyntaxNode`, `bnz` simply returns `Id` and `boa` returns `Kind`. Reading `Id` and `Kind` directly therefore gives the same edges with the same labels, sources and targets. Nothing about the edge order or the `continue` handling in the switch changes.

I'm collapsing `SyntaxNode` back to a plain `record struct SyntaxNode(int Id, SyntaxKind Kind)`. I'm also removing the forwarding properties from the detailing options (`bji`, `bjk`, `IsDetailed` and the rest) and from `BuildContext`, keeping `SymbolNodes` as the one real field. I could keep the aliases and just stop using a few of them, but that would leave thirteen names for two values. New code would keep reaching for whichever one it found first.

The catch is that every reader of any alias has to move in the same step, or the build breaks. That covers `bnz`, `boa`, `bji`, `bjk` and `boc`, plus the many descriptive-sounding aliases. One trap to watch: `IsDetailed` returns `Flow`, not `Detail`, so anything using it must map to `Flow`. Other files need the same rewrite and still need a look.

A compile is the main check. A regression test should still pin the emitted edges for a node with layout, actions, variable and procedure children. It should also cover translation with `Flow` and `Detail` toggled, so that a `Flow`-gated edge stays gated on `Flow` and a `Detail`-gated one on `Detail`.